When a media file is exported from the voice entry form, the success or failure message does not say which file was written. Users who save to many places cannot tell where the file went. The confirmation and error messages should include the saved file's path.

Right now, after the user picks a destination in SaveFileDialog1, FrmEntryVox calls DBJournalEntry.ExportFile with the chosen FileName. It then shows STR_FILESAVED or STR_FILENOTSAVED exactly as they are, with no path in either message. The resource strings are probably being changed to hold a placeholder for the file name. The same messages are used by several other forms, including the attachment, video, attached-file, voice-recorder and change-password forms. Each of those call sites has to fill the placeholder too. If one is missed, its message would show the literal placeholder.

In FrmEntryVox I'll wrap each resource in String.Format and pass SaveFileDialog1.FileName. That is the path just handed to ExportFile, so both messages name the exact target. I'm keeping it at a single argument so all callers stay consistent. A check should confirm the success and failure dialogs show the chosen path. It should also confirm that no caller is left showing an unformatted placeholder.